The module load and unload handlers in Module1 use the opaque local names `num` and `flag`. That makes it hard to follow the app-domain counting and the load-failure cleanup. The locals should be renamed so each says what it tracks: how many domains remain after a decrement, and whether the domain has been counted. Behaviour must not change.

In the two unload paths, the result of `Interlocked.Decrement(ref appDomainCount)` goes into `num`. `RunAppExitCallback` then runs, and `UninitializeDefaultDomain` is called only when `num == 0`. So the value means the number of app domains still counted after this one leaves, and I'm calling it `domainsLeft`. In `LoadNativeModule`, `flag` starts false and becomes true in the constrained finally block right after `appDomainCount` is incremented. Both catch handlers then test it to decide whether to call `CleanupAfterLoadFailure`, so `domainCounted` says exactly what it guards.

I'm only renaming these locals. I'm not touching the locking, the `unloadGuard` exchange, the order of the callback and the zero check, or the placement of the increment inside the finally. Those carry the real semantics, and reshaping them would risk changing behaviour. Every use of each local has to be updated consistently, including both catch clauses, or the build breaks. Nothing outside these methods refers to the locals, so no other code changes. There is no new behaviour to pin down with tests. The existing load/unload tests, if there are any, should still pass: the last domain's unload calls `UninitializeDefaultDomain`, and a failure after the increment still triggers `CleanupAfterLoadFailure`.